Several data-space tests never compile or run: the folder-database tests and the script-over-a-folder test sit behind a FORMCLASS conditional that no build defines. That guard was waiting on FormClass support, which the folder database and script runtime now build against. The tests should compile and run with the rest of the suite.

In DataSpaceTests, two blocks are wrapped in #if FORMCLASS. The first holds the FolderDict folder dictionary and the tests that use it, such as the one asserting a date read back through db2.GetValueOf("AB3"). The second holds ScriptRunsOverAFolder, which runs a script with variables, a loop, a condition, a folder value and built-ins, then checks that DoScript.LocalHost.PeekLocalUri(g, true) returns null. The guard's own comment says these build once FormClass is in, and then the guard should be dropped. So I'm removing both #if/#endif pairs and the comment, and leaving the test bodies alone. I'm not swapping in a Skip attribute because the tests are meant to run now.

The MathLib root test and the weekday-calendar test already sit outside the guards and stay the same. The comment also says to run retry.py afterwards, which is probably a project script, so I'll look at what it expects. These tests will be built against the current APIs for the first time, so any signature drift will show up as build errors. The class stays in the "ServicePath" collection, which keeps the lookups serialized.